Calling Flush on the Deflate output stream emits an empty stored block whose zero length is not XOR-keyed like other stored lengths, so readers of our format misread it. Also, Close through a plain Stream reference may not write the final block. Both should produce a well-formed stream.

In the encoder's flush path, the code writes DeflateEncoder.FinalBlockCode with DeflateEncoder.LiteralBits, aligns with FlushBits, and then writes a raw 16-bit zero as the length. Our stored lengths are meant to be XORed with DeflateEncoder.StoredXorKey, so this one marker block is the odd one out. I'll write 0 ^ StoredXorKey there, which is just the key, but spelling it as an XOR documents the intent. Separately, DeflateOutputStream does its finishing work on the disposal path, and a caller holding it as a Stream who calls Close probably skips that. I'll override Close to forward to the IDisposable Dispose. I still need to check that this path ends in base.Close and cannot loop back into the new override.

The test should build the stream with true as the second constructor argument, over a MemoryStream, typed as Stream. It calls Flush and then Close and compares the exact bytes: tag 13, the keyed length 0x44 0xE0 (57412 in little-endian order), and then 0x13 0x00 for the empty final fixed block. That pins down both the keyed length and the fact that Close writes the ending.